A guild symbol whose stored frame index equals the number of frame entries in the symbol chart data is not reset to the default frame. The lookup then goes one past the end of the list and fails when the guild rank view draws that guild's emblem. Any out-of-range frame index should fall back to frame 0 so the emblem always renders.

In the guild rank frame, the symbol byte for the Frame part is checked against TM_GuildChartDataMgr.m_dicSymbolDATA[Frame].Count. It is reset to 0 only when it is strictly greater than Count. The next step indexes the list with that value and casts the entry to TM_GuildSymbolFrameData. Valid indices run from 0 to Count - 1, so a stored value exactly equal to Count slips past the guard and indexes out of range. That case is probably common, because a comment elsewhere says the number of frames was reduced in an earlier version, so older guilds can hold the index just past the new end. The fix is to make the guard inclusive (>=). That is the off-by-one itself, and it keeps the existing fall-back-to-0 behaviour instead of adding clamping or a try/catch.

The same strict comparison is copied across many symbol-drawing controllers: user info, plunder items, rankings, the guild list, territory, the dynamic gauge and others. Each needs the same correction, or the crash just moves to another screen. The mark and other symbol parts probably deserve a look for the same pattern. A test should give the frame part a value equal to Count and check that it resolves to entry 0. It should also check that Count - 1 stays unchanged.